The null-marker helpers on BaseDTO and its extension class carry many overloads that nothing appears to need: nullable checks for int?, long?, short?, decimal? and DateTime?, nullable-typed GetNullValue variants for long?, short? and DateTime?, and the short extension methods. The wanted outcome is a smaller helper surface, leaving only the overloads the domain code actually relies on.

Today BaseDTO offers IsNullValue for each nullable type, treating a missing value or a value equal to the type's null marker as null. GetNullValue overloads take a nullable argument only to pick which marker to return: Long_NullValue, Short_NullValue, DateTime_NullValue and so on. The extension class mirrors this for short with IsNullValue and GetNullValue. I am removing the nullable IsNullValue overloads and the long?, short? and DateTime? GetNullValue overloads. GetNullValue(decimal?) and the overload returning Int_NullValue stay, as do the non-nullable forms, so the simpler signatures still cover the common cases.

The risk is at call sites. A caller passing an int? or DateTime? to IsNullValue has no implicit conversion to the non-nullable overload, so it should fail to compile rather than change behavior silently. I have to search the whole solution for such callers and fix each one. Short arguments are subtler. If a plain short now binds to an int overload through widening, it is compared against Int_NullValue instead of Short_NullValue, which is probably wrong. I need to check which short overloads remain on BaseDTO. The test that matters is a clean build across the solution. Beyond that, the kept overloads should still return their markers, for example GetNullValue(decimal?) returning Decimal_NullValue.